Several game rules in the standalone session code are tied to constants that mean something else, or are written as bare numbers that repeat limits defined elsewhere. The food health ceiling is tied to the coach fare. The station reach is tied to the general field reach. The backpack size, the wood cost of refuelling a fire and the number of coach stops are hard-coded. Changing the fare or the field reach would quietly change healing or station range. Each rule should depend only on its own value, with no change to current gameplay.

Today, eating food in UseBackpackSlot compares Health against PassengerFare, a constant whose value of 100 happens to match the health cap. Its doc comment even admits this, calling it "also used as the health ceiling". The same constant bounds the gain, as PassengerFare - Health. If anyone adjusts the coach fare, food would refuse at a different health level or overheal. I want the fare to mean only the fare. I will describe it as the coach fare in cents and give the food path its own ceiling of 100, which is the figure the comments beside it already use ("capped at what reaches 100", the herb-at-90 example). I considered a separate max-health constant, but the surrounding text already reasons in terms of 100, so a plain 100 in both the refusal check and the Math.Min bound keeps it readable. The order of checks stays the same: full health is refused before ConsumeFood, so nothing is used up.

IsStationNearby has the same problem. It compares DistanceSquared against FieldReach, which is a general interaction reach. The comment says the reach works out to about 1.34 units, which is the square root of 1.8. I will compare against 1.8F directly and reword the comment to say so. Before I do, I need to check FieldReach's current value. If it is not already 1.8, this alters station range rather than just decoupling it, and I want the behaviour unchanged.

The remaining magic numbers duplicate limits that already have names elsewhere in the project. The slot bound of 16 appears in UseBackpackSlot and in the chest transfer guard, and should follow Backpack.SlotCount. The 2 wood needed to feed a fire appears both in the rejection test and in the TrySpend call, and should follow Campfire.WoodPerRefill, so the check and the spend can never disagree. The two loops over stops in CoachHint and the station-menu opener iterate to 6 and should use CoachRoutes.MaxStops. Keeping these in step with their owners matters most for the pack bound, because Pack[slot] is indexed right after the check.

Some things stay as they are. The user-facing strings "添柴需要 2 个木材。" and "添入 2 个木材" still spell out 2. That is fine while WoodPerRefill is 2, but they would need revisiting if the refill cost changes. The 104-fuel "full" threshold and the inspection and coach distances (3 and 4.5F) are each used once and have no shared meaning, so I leave them as they are. I should also check whether anything else reads PassengerFare expecting a health meaning, or relies on FieldReach for station logic.

For edge cases, the slot guard must still reject negative slots and accept SlotCount - 1 while rejecting SlotCount. The fire check must still report the first failing condition in the same order: no fire, then too little wood, then already full. The equipped-item guard for chests must still only index the pack for in-range slots.

Tests should pin down the following. At health 100, food is rejected and the item is kept. An herb at health 90 gives exactly 10, and at lower health grilled fish gives 25, soup 30, herb 35 and other food 20. Healing does not depend on the fare value. A fire is refused with one wood and accepted with WoodPerRefill. A station is detected at squared distance 1.8 and not beyond, for every stop index up to MaxStops. The last slot of the backpack can be used and transferred, while out-of-range slots are ignored.